The sell-through report form offers a date range, a branch pick, a product brand, a ranking choice and an "only sold items" switch, but running it produces no workbook. Merchandisers want to see, per branch and per product, how much sold in the period (quantity and retail), what is still on hand today, and the sell-through share sold / (sold + on hand). They want it ranked as they chose, limited to the brand when one is picked, on a Summary sheet plus one sheet per branch, like the other branch reports.

The form already builds its toolbar filters: editDate, editBranch, editProductBrand, editRankBy and editOnlySoldItems. Its execute path ends with StopReport(). What is missing is the worker method that turns those filters into data and an Excel workbook. Without it the form is effectively a shell. I am adding a QueryData that runs off the UI thread, the same way the other report forms do. In the employee sales report the form starts a Thread on QueryData and pumps DoEvents until it finishes.

For the data I follow the pattern the other branch reports use. PxReportSheet.BranchSql fills @TableBH_Id from the branch pick, and PxReportSheet.ProductListSql(null) supplies the product list table that sp_Rep_Sales expects. I capture sp_Rep_Sales with 'SummaryBy=Sku' into a table variable shaped like its result set. That gives quantity, UMRatio and Net per branch and product. Sold quantity is Qty * UMRatio, so every unit of measure ends up in base units and can be compared with the stock balance. On-hand comes from tv_StockBalance with a NULL date, meaning today. It covers the warehouses that belong to the chosen branches and is joined back to MAS_WH for the branch. Before reading balances I run sp_StockCardProcessPartialPending for just the products in scope. That is cheaper than sp_StockCardProcessAllPending, which the sales-order profit report runs with no product list.

Brand filtering happens once, in @TableMP_Id: every product, or only those whose BD_Id equals the chosen brand. Both the sales rows and the stock balance are restricted to that table, so the two halves agree. I union the sold rows and the stock rows with zeros in the missing columns, then group by branch and product. That keeps a product that only sold or only has stock, which a join would drop or duplicate. I also looked at computing sell-through in C# over two result sets. Doing it in one SQL batch keeps the shape the other reports use and lets the ranking happen in the ORDER BY.

Edge cases. With "only sold items", rows with SoldQty = 0 are deleted. Otherwise only rows where both sold and on-hand are zero go, so an unsold product with stock still shows with 0% sell-through. SellThru is guarded with a CASE so sold + on hand = 0 yields 0 rather than a divide error. Since rows are grouped by branch and product, the same product appears separately on each branch. RankBy 1 sorts by sold quantity descending, 2 by sold retail descending, and anything else by product code only. Product code is always the final tie-breaker. An empty brand string means no filter. A brand value goes through PxConvert.ToInt32 before it reaches the SQL text.

Output goes through PxReportSheet.WriteBranchSheets with the branch list as the first result set and the rows as the second. The no-data alert therefore checks Tables[1]. A null DataSet aborts the worker thread, like the sibling reports. The columns are code, name, sold qty and retail with sums, on hand with a sum, and SellThru as a percent. I need System.Data for DataSet. Thread is probably already imported, since the execute path uses it. The "Summary" versus per-branch split and the sheet titles come from WriteBranchSheets and the report name resource.

A test should pin these cases down:
- a product with sales in a non-base unit, checking that sold quantity is converted by UMRatio;
- a product with stock but no sales, which appears or disappears with the "only sold items" toggle;
- a product with neither, which never appears;
- the sell-through ratio on a known pair of numbers;
- the brand filter excluding other brands from both sales and stock;
- each ranking option producing the expected order within a branch.